In the deed effect classes, the GetResults method builds its result list in a local named `list`, which says nothing about what it holds. I want these locals to have a descriptive name so the reward-record code reads clearly, with no change to behaviour.

In this deed's GetResults, a new list of RunRecordEntry is created in a local called `list`. It reads the custom variable deedeffect_unique_bearers_count. If the count is zero or below, it returns the list while it is still empty. Otherwise it adds one multiplier record using highFiveRepMultiplier and the `deed_bearers_reward_highfive_sg`/`_pl` keys. The name `list` repeats the type and hides the purpose. Sibling deeds use the same pattern and are being renamed in the same way, so I rename the local to `records` here too. I choose a pure rename over restructuring, such as returning early with a fresh list, so the set of callers sees is not altered.

The early-return condition, the count source, the multiplier and the localisation keys all stay exactly as they are. One thing that matters for behaviour is that the record appears only for a positive count. A test should pin that down: zero gives an empty list, and one or more gives a single record.